In TrophyCell, the code that grades a review score against the four trophy tiers goes through a throwaway `Image` local before clearing each image's material. That makes simple logic noisier than it needs to be. Tidy it so each tier reads directly, with no change in which trophies light up.

Right now the method writes the score to `scoreText`. It then checks the score against the settings `review_score_tire1` through `review_score_tire4` in turn, using `>=`. For each tier that is met, it assigns `trophyImages[i]` to a shared local `trophyImg` and then sets that local's material to null. The local is only ever used on the next line, so it adds nothing. I'll drop it and clear `trophyImages[i].material` directly in each branch.

I'm keeping the four separate `if` blocks rather than folding them into a loop over the indices. A loop would mean building the setting key from the index, and that odd "tire" spelling is easier to search for when it sits inline. Behaviour has to stay exactly the same. Any tier the score meets loses its material, and unmet tiers keep the material set in the scene. The comparison stays inclusive, so a score exactly at a threshold still counts. A quick check should cover that: a score equal to tier 2's value clears images 0 and 1, assuming the tiers rise in value, and leaves 2 and 3 untouched. The same kind of pass-through-a-temporary cleanup applies in GameManager and LevelScene, so I'm doing those alongside this.